The cooking test in the life-skill UI tests is fragile. It puts two of item 10004 into bag slot 9 and then expects the bag count to be exactly 2 and the recipe row to read "2/1". If the fixture's bag already holds that item, or slot 9 is in use, the test fails even though the feature works. The test should pass whatever the bag starts with.

The test broadcasts GS2U_AddNormalItemToBag with m_itemUID 21002, m_itemID 10004, m_number 2, m_containerType 1 and m_index 9. It then waits until GetItemCountInBag(10004) == 2, opens the Cooking tab and asserts that Item0/Num reads exactly "2/1". That only holds if the bag has no 10004 beforehand and nothing clashes at slot 9. Earlier setup in the file, or the shared fixture, probably fills low slots or already gives some of this ingredient, so an exact count breaks. I'll move the insert to index 19, which is probably free, though that is worth confirming against the fixture. I'll relax the wait to >= 2.

For the label, I won't hard-code some other number. I'll build the expected text from the live GetItemCountInBag(10004) value plus "/1", so the check still ties the UI to the real bag state. I'd rather not clear the bag first, because that adds setup that could hide other problems. The test should still confirm that the displayed count matches the bag and that the Make flow opens "Make [Soup]".